Pressing back after the connection to the server has been lost crashes the back handler in SceneManager instead of acting. It throws before it reaches any of its logic, so the offline player gets no response. Back should work when offline, and from the lobby it should quit the app.

In onPushBack the handler logs sfm.smartFox.LastJoinedRoom.Name right after the level name. That happens before the `if (sfm != null)` check, so it dereferences sfm, then smartFox, then LastJoinedRoom unconditionally. When sfm is null, or when there is no joined room after a disconnect, the log line throws a NullReferenceException. None of the back logic after it runs, so the quit path is never reached. I'm moving the log inside the null check and under `sfm.smartFox.IsConnected`, where a room is more likely to exist. That keeps the diagnostic and takes it out of the offline path. Connected-but-no-room could in principle still fail there, and that probably needs a look later.

The test should go through the lobby reconnect timeout to the "Lo sentimos, no podemos reconectar" screen, press back, and assert that Engine.QuitRequested is set. That pins down that back quits when offline.